The Beidou entity validators identify properties with string constants from the shared UI resources, for example `ExcludeWordProperty.Name`. This ties the entity layer to `GarveRel.Shared.UILib` and `GarveRel.Beidou.Resources`. The property names should be checked by the compiler, and unused imports should go, so the entity code no longer depends on those UI assemblies.

The exclude-word validator calls `TryValidate` with `ExcludeWordProperty.Name`, and its property switch has a `case` on that same constant. Both probably come from the resources or UILib namespaces, and those are the only reasons the file imports them. A typo or rename there would not be caught by the compiler. I'll use `nameof(BeidouExcludeWordProperty.Name)` instead. It is a compile-time constant, so it still works as a `case` label. The creative validator gets the same treatment with `nameof(BeidouCreativeProperty.X)`.

The switch key and the argument passed to `TryValidate` both come from `nameof`, so they stay in step. `nameof` gives only the member name. If the old constant held something other than "Name", the keys would change for every caller passing that string, which still needs a check. Once the usages are gone I can drop the `Resources` and `UILib` imports, and clear dead usings in neighbouring files. A test should confirm that an exclude word outside 1–40 characters under a parent ad group still reports exactly one error for the Name property.